Cardboard enemies carry a time penalty on the parts they throw, but a hit on the player's hand costs nothing today, so the throws are harmless to the leaderboard time. A hit should add its penalty to the session's clock. Also, bumping a cardboard should dissolve the one actually hit, not the oldest.

The leaderboards manager resets GameTime to zero when a session starts and runs the clock until the dish is served. The thrown part already stores a Penalty, but nothing ever adds it to that clock. The simplest fix is a small public method on the manager that adds seconds to GameTime. The thrown part can call it the first time it reaches the hand, guarded so it counts only once. I update the header comment to say that penalties are part of the time. Adding to GameTime directly, instead of keeping a separate penalty tally, means the results window and the submitted points probably pick up the penalty with no further change, though that path still needs a look.

Alongside this, the bump handler passes null, and DestroyCardboard reads null as "the oldest cardboard". I make the handler pass itself and drop that fallback, so the bumped one dissolves. The test should check that a hit raises GameTime by exactly the penalty, and only once over two steps. It should also check that bumping the newest cardboard removes that one and leaves the older one standing.